Setting a reader value such as power or Q value gives a reply event whose kind is left over from the previous request. After reading tag IDs, for example, the reply looks like a tag-read answer. Setting replies should always be reported as Command. Separately, a packet that needs a response but cannot be written should still time out.

SetSetting builds the same text, such as "lp 200", from the code and value for either packetType. Its comment admits that currentEvent is left unchanged. The reply is therefore labelled with whatever kind the last request set. A listener that switches on Kind will misread a setting acknowledgement as, say, a tag-read result. The plain fix is to set currentEvent to ReaderEventKind.Command at the top of SetSetting and update the comment to match. I don't want to try guessing the kind from the reply text, because the setting reply is just "01". The test should do a tag read first, then SetPower(200), and assert the reply's Kind is Command and its text "01". After that the existing GetPower checks should still see Power and "200".

In the send path, the stopwatch starts only after a write that succeeds. When the write fails and bResponseRequired is set, the watch never starts. The caller then waits with no timeout. I'll start the watch in that branch too, so a write that fails times out the same way an unanswered packet does.